The delayed callback in CarPark that hides the congratulations text and pays out profit is called "Method", which says nothing about its job and makes the comment in Start and the Invoke call hard to follow. It should carry a descriptive name so readers know what runs after the two-second delay.

Today MoneyTransfered shows congText and calls Invoke("Method", 2). Method hides the text and works out profit from the hen coop upgrade level. The comment in Start also refers to Method as the thing that restores the camera pose. The name hides what the callback does. Similar generic "Method" callbacks in the splash and UI scripts are getting their own descriptive names, so I'll treat this one the same way and call it FinishSale.

Invoke looks the method up by a string, so the compiler won't catch a mismatch. The string in MoneyTransfered and the method declaration have to change together, or the call finds nothing at runtime and no payout happens. I'll update the comment in Start too. I'd rather keep the string-based Invoke than switch to nameof or a coroutine, because this is only a rename.

Other scripts may also call "Method" on CarPark by string, through SendMessage, Invoke or animation events, and those still need a look. A play-mode check should confirm that after a transfer the text disappears after two seconds and profit updates.